Signing in from the Manage login screen goes nowhere. The credentials are sent, but nothing waits for the page's answer, the loading popup never closes, and the desktop never loads the Manage page. Login should remember the account, show loading until the page answers, and then open the Manage view.

Right now Button_Click builds a Tell packet for "SyrirenLogin" and constructs a Pop around a fresh Loading control. Nothing ties that popup to the packet, so it has no reason to ever close. On the desktop side, the Login callback calls SyrirenLoginOK without parameters, and its ModuleManage callback is empty. So even a successful answer records no uin, sets no state, and loads nothing. The account also isn't saved, even though userName lists Cache.Logins.

My plan is to make the request an AjaxFunction packet that stays current until the page calls SL.Call("Login") or "Logout". The popup comes from pack.Pop, so it closes when the packet completes, and SetCacheLogins runs first to save the account. SyrirenLoginOK will take the uin, store it, set the state to Loginning, complete the pending packet if there is one, and load the Manage page through SyrirenPage_load.

The "None" state goes away in favour of UnLogin, and the Manage constructor sets UserStatus.Manage, so CheckLogin and the Login constructor need updating too. The Manage constructor's comment still says it marks the user Online, and that probably needs correcting. The uin arrives as a string and is read with long.Parse, so a malformed value would throw. A test should check that a Login answer sets uin and state before the packet completes, and that the popup closes afterwards.